The main viewer tab cannot act on navigation requests. When a user follows a link to a coordination model chat, a model object, a remark, a saved viewpoint or an object relation, nothing happens in the tab. The tab should open the model's chat, select and zoom to the object (optionally isolating it), select the remark, move the camera to the viewpoint, or select the relation's object. Requests for a journal or a search set should simply leave the coordination model shown, because the tab has no lists for those. Without this, links into the viewer are dead ends.

Today the main tab's constructor builds a `RemarksController` from the coordination model and the object card control provider. It keeps it only in a local and hands it to `RenderViewerViewModel`. The tab exposes the render viewer, the objects tree and the dialog and search services. The only remarks-related member nearby is `SetRemarksVisibility`, which is empty because the remarks list lives elsewhere. The tab has nothing that answers a navigation request and no chat surface at all.

So the work is to give the tab a navigation entry point for each kind of target. These members are probably what a navigation request handler expects from the tab. I will group them in their own region so the contract is obvious. Most targets map onto capabilities that already exist. `ObjectsTree.SetSelectedObjectsAndIsolate` with `RenderViewerViewModel.ZoomToFit` covers object selection. `RemarksController.SelectRemark` covers remarks. `RenderViewerViewModel.SetCameraPosition`, fed from the viewpoint's attributes, covers viewpoints. To reach the remarks controller after construction, I keep it in a readonly field `_remarksController` and do not build a second one. A second instance would not share selection state with the one the render viewer uses.

Chat is the only real addition. I expose a `CoordinationModelChats` view model built from `pilotServices.ChatControlsProvider`. I initialize it lazily in `OpenCoordinationModelChatTab` with the current `CoordinationModelId`, then mark it selected so the tab switches to it. Initializing in the constructor would be premature, because the model id may not be known yet. If `CoordinationModelId` has no value, the method returns and does nothing.

For relations, the object id comes from `GetIfcNodeIdFromAttributes`, and the model part comes from the "bimModelPartId" attribute. I bail out if the node id is `Guid.Empty`, if the attribute is missing, or if it doesn't parse as a Guid. Otherwise I build an `IfcNodeId` and reuse `SetSelectionAndNavigate` without isolation. `SetSelectionAndNavigate` takes a version, but the tab shows a single state and ignores it, so the relation path passes `DateTime.MaxValue`. A null `nodeId` is a no-op. Viewpoints without a camera position (`HasCameraPosition` false) are ignored and the camera is not touched. `SelectRemarkAsync` is synchronous underneath, so it returns `Task.CompletedTask`. `SelectJournal` and `NavigateToSearchSetsTabItem` stay empty and are documented: the tab holds no journals or search sets list, so showing the model is the whole answer.

I need a using for the `Remarks` namespace alongside the existing `Remarks.Adapters` one. `RemarksController` and probably the chats view model live there. I also need to confirm `System.Threading.Tasks` is already imported for the `Task` return type. The view probably needs a chat tab bound to `CoordinationModelChats` and its `IsSelected`, and the navigation handler must route to these methods. Both still need a look.

Tests should pin down these behaviours:
- Opening chat without a coordination model id does nothing. With an id, it initializes with that id and selects the chat.
- A null node id changes no selection.
- A relation with a bad or missing "bimModelPartId", or an empty node id, is ignored. A valid one selects without isolating and zooms.
- A remark request reaches the shared controller's `SelectRemark` with both flags true.
- A viewpoint without camera data leaves the camera unchanged.